The coordinate-picking code stores the result of the PickCsys call in a variable named `kp`. The name says nothing about what the value holds, so the check against UF_UI_OK is harder to follow than it should be. Rename it to make clear it is the dialog's response code. Behaviour must stay exactly as it is.

The method asks the user to pick a part coordinate system through theUFSession.Ui.PickCsys. It passes irc by ref along with the matrix and origin arrays, keeps the returned int in `kp`, and builds CoordinatesData only when that value equals UF_UI_OK. Any other result, a cancel for example, ends up at the null return. The trouble is the name. `kp` does not say the value is the UI response code, so a reader has to work out from the comparison that it is not a key press or some other count. I'm calling it `response`, which matches what the comment about cancel already describes, and which is clearly different from irc, the in/out option value.

This is a local rename only. The call, its arguments and the branch stay the same. I still need to check that `kp` isn't used later in the method. There is nothing new for a test to cover, but existing behaviour should still hold: OK produces CoordinatesData, and cancel returns null.